When the camera window in Lager closes because no camera is chosen, it reopens the Lager settings under a different key than the rest of the app uses, probably not the Lager entry. The content-type dropdown should also sort its names alphabetically as text, like the other lists.

On load, when `selectedCamera` is empty, the window shows "Keine Kamera gewählt!" and opens `Main.GetInstance` with `typeof(LagerModule).FullName`, falling back to "". The key given to `Main` is probably meant to be the module's short name. The full namespace-qualified name would then fail to select the Lager settings. I switch to `typeof(LagerModule).Name`. That also removes the null fallback, because `Name` is never null. I haven't confirmed which key `Main` expects, so I still need to check how other callers build it.

The content types come from `Database.LoadRecords("Inhaltstyp", null, "Name", Database.ASC)` with no comparison mode. Other views are now passing `Database.Text`, so I pass it here too. That keeps the sort consistent and makes names compare as text, whatever the default mode turns out to be. A test should check that the dropdown order matches alphabetical text order, including names that start with digits. It should also check that the no-camera path opens the Lager settings.